The role-upgrade code in this panel spends gold by passing a bare resource ID of 1 to `add_resource`. Other code refers to resources through named constants on `self`. A reader can't tell what the literal means, and it would silently break if the numbering changed. A redundant cast also clutters the `view_softness` field. The gold deduction should behave exactly as it does now but read clearly.

In the upgrade handler, once `self.player.gold >= need_gold` and `cost_num >= cure_num` both hold, the code calls `self.add_resource(1, -need_gold)`. The literal 1 is the gold resource ID, but nothing at the call site says so. Related code elsewhere is moving to `self.RES_AMCP`, `landaren.reward_type.RESOURCE` and the `opclient_t.SMSG_*` values, so the natural fix is `self.RES_GOLD`. Before I switch, I need to confirm that `RES_GOLD` equals 1. If it doesn't, this edit would start deducting a different resource. The same check applies to any other place that pairs `self.player.gold` with an ID.

The field `view_softness` casts `new Vector2(0, 20)` to `UnityEngine.Vector3` explicitly. Unity already converts Vector2 to Vector3 implicitly, so the cast adds nothing, and dropping it leaves the value at (0, 20, 0). A test should pin down two things: after a successful upgrade, gold drops by exactly `need_gold`, and `cure_num` fragments are removed.